Opening the statistics page from an article shows none of that article's sales. The customer view works, but the article view's sales filter does not match, so its figures come out wrong or empty. Both sheets should show that record's own sales, with a test covering a customer and an article together so this does not regress.

In the statistics view model, the sales filter is built from the current context. A current anag adds a where clause on "anag.cod". A current articolo adds one on "articolo.cod". The statistic queries probably alias the articles table as "articoli", not "articolo", so the article clause points at a name the query does not define. That would explain why the article sheet fails while the customer sheet works. The fix is to use "articoli.cod" so it matches the alias. I would rather do that than rename the alias in the SQL, because other statistics probably depend on that alias. I should still check that every statistic query which can run with an article filter joins articoli under that name.

The test, J17, should build a StatisticPageViewModel for customer C 1 and for article CAFFE1, each in company 1. For the customer it picks the single non-tabular stat item and expects 370.2, 222 and 106.8. For the article it picks the single tabular item and expects 661.8. Checking both in one test guards the working customer path while it covers the broken article path.